The lookup that fetches an application session by its GUID names its local result `app`. That short name is vague next to the entity type and makes the method harder to read. The variable should carry a descriptive name, with behavior left exactly as it is.

The method queries `Entities.ApplicationSession` through `session.QueryOver`, filtering on `SessionGuid == guid`, and calls `SingleOrDefault`. That call throws if more than one row matches. When nothing is found it builds an exception that carries the GUID in `Data`, and otherwise it returns the entity. The local holding the result is called `app`. Here that reads like an application object rather than a persisted session row, and it sits awkwardly beside the NHibernate `session` variable.

I'm renaming the local to `applicationSession` so it matches the entity type. Because the variable is local, only its declaration, the null check and the return change. The query, the exception path and the comments about uniqueness and `Data` stay as they are. Nothing outside the method refers to the name, so no other code needs to change. No new test is needed, because existing tests for the found, missing and duplicate GUID cases should pass unchanged.